The lobby option window's quality handlers are spelled QualiyHigh and QualiyLow, and a doc comment repeats the typo. The names are awkward to search for and read, and they leave the window out of step with the rest of the lobby code, which is getting its misspelled identifiers cleaned up at the same time. The handlers should be correctly spelled, with no change in behaviour.

Right now LobbyOptionWindow hooks two private methods, QualiyHigh and QualiyLow, to the onClick lists of HighQualityButton and LowQualityButton through EventDelegate.Add, and unhooks them with EventDelegate.Remove. QualiyHigh sets ClientData.MyQuality to 0 and turns off the "LowCheck" child. QualiyLow sets it to 1. The summary comment on QualiyHigh also names QualiyLow. The fix is only a rename to QualityHigh and QualityLow. It has to cover the declarations, all four EventDelegate calls and the comment together. If the Add side changes and the Remove side does not, compilation fails. If a Remove were somehow left pointing at a different delegate, the handler would never be unhooked.

These methods are wired through EventDelegate method-group references, not string-based SendMessage. The compiler therefore catches any reference I miss in this file. I should still grep for string uses such as inspector-bound NGUI delegates that store method names in prefabs or scenes, because a rename would silently break those. The method bodies stay exactly as they are. A quick check should confirm that clicking each button still sets MyQuality to 0 or 1 and toggles the check marks. It should also confirm that closing the window removes both handlers.